The Word-letter test currently prepares its template by writing the path straight into the formularxml table. That skips what a user really does: picking the Word template under Extras -> Einstellungen and clicking Speichern. The test should set the template through that settings page, so the saving path is exercised too.

Right now The_Word_letter_is_filled_with_the_customer_address builds a temp text template containing %adresse, %vorname, %strasse and %anrede. It then empties formularxml and inserts the path into xmlausgabe2019 with raw SQL. That setup depends on the storage layout and never touches the options UI. If saving the template from the settings page broke, this test would still pass. I want it to behave like a user instead: reset the settings page on the ContractForm, type the template path into cwordvorlagetb, and click SaveOptionsAndHideButton through the existing Click helper.

For this to work, ContractForm needs a way to put the settings page into a clean state. That is what ResetSettingsPage is for, so values left by earlier tests do not leak in. The form probably needs that helper added. I also still need to check that the save handler writes the value somewhere the letter generation reads it back from. The rest of the test, filling rbox1 to rbox3 and checking the letter output, stays the same. The assertion then covers both that the saved template is used and that the customer fields are filled in.